Page nodes added to or removed from a page container after it is set up never get their UI control (list item or tree node) created or removed. Node code has no entry point into the container and cannot tell whether the container is still being initialized. The container also notifies its parent dialog through a hook name that no longer matches the dialog's.

Right now the container has empty `internal virtual` hooks, `AddUIControl` and `RemoveUIControl`. Subclasses override them; the tree container's versions are being renamed to these names from `OnPageNodeInserted` and `OnPageNodeRemoved`. Nothing gives page-node code a clear way to reach them. I'll add thin, non-virtual `RegisterPageNode` and `UnRegisterPageNode` methods that forward to the hooks. That gives node code a stable call to make while subclasses keep overriding only the virtual hooks. I'll also add `IsConstructing`, which exposes `inInitialization`. A node added between BeginInit and EndInit can then skip registration and leave it to EndInit. I still need to check that EndInit really walks the nodes and does this. The tree override already skips insertion while the tree view is null or the parent has no tree node yet.

The dialog's update hook is now `OnDialogUpdate`, so the call made before the PageActivated handlers run has to use that name. Tests should cover three things. A node added after init gets a tree node. Removing a node drops it from the tree. A node added during init gets exactly one control, not two.